The player bullet in the last level sometimes misses UFOs it visibly passes through, especially when frames take longer. It also may send HitToBullet more than once if several UFOs are in its path. Each frame's check should cover the full distance the bullet travelled, and each bullet should count as at most one hit.

Right now the bullet moves along transform.right at 40 units per second scaled by Time.deltaTime. Each frame it raycasts from lastPosition toward the new position with a fixed length of 1. Whenever a frame's movement is longer than 1 unit, which is any deltaTime over 1/40 second, the ray stops short and skips part of the path, so a UFO in that gap is never detected. I'll set the ray length to the distance between lastPosition and transform.position, so each frame's check covers exactly the segment travelled, no more and no less. A fixed larger length would overshoot into space the bullet hasn't reached yet.

The other issue is the hit loop. After the first LastLevelUFOGameObject hit it calls Destroy, but Destroy only takes effect at the end of the frame. The loop keeps running and can send HitToBullet to more UFOs in the same frame. Breaking out after the first hit keeps it to one hit per bullet. A test should simulate a large deltaTime with a UFO beyond 1 unit on the path. It should also check that overlapping UFOs receive only one HitToBullet.